After renaming in the Change Name popup and pressing OK, the profile window underneath keeps showing the old name. The player has to leave the profile and reopen it (for example through Social) to see the new name. The profile should show the new name as soon as the rename is confirmed.

Today the OK handler in UIChangeName writes m_nameInput.value into CloudLoginManager.Instance.CurrentUser.DisplayName, calls UploadUserData, and closes the popup with ClosePopUpWindow. Nothing tells the UIUserInfo window beneath it to redraw. Its name label stays as it was, even though the data has changed. The profile probably only fills in its details when it is opened, which is why a cancel-and-reopen trip shows the right name.

The simplest fix is for the popup to ask the profile to redraw once it has closed. I fetch the window with UIWindowManager.Singleton.GetUIWindow<UIUserInfo>() and call ShowDetailsByUserId. That reuses the profile's own fill path instead of writing the label text from this popup. I make the call after ClosePopUpWindow so the profile is on top when it redraws. I still need to check two things: that ShowDetailsByUserId reads the current user's name, and that it copes with being called while the window is already open. I also need to check that GetUIWindow returns a usable instance here.

The profile test should change to match. After OK, it asserts that the info window is visible and that "UserName" shows "Neo", with no Cancel and Social taps in between.